A catalogue directory with a "from–to" range on one catalogue returns articles from other catalogues too. Today, a directory covering "0001" to "0002" of SANI also picks up matching article numbers from DATA. Loading a directory should return only articles from the referenced catalogue, so directory contents match what users configured. A test against two catalogues should confirm this.

In the range branch of the directory service, I split Bezugsnummer on the separator into von and bis. I then open the article DbContext using the shortened Bezugkatalog and apply WhereVezeichnisVonBis to ArtSatzA. That query only bounds the article number. It never limits Bereich. So if the context reaches rows from several catalogues, and the test data with both SANI and DATA suggests it probably does, any article whose number falls in the range comes back. That is how DATA0002 shows up next to SANI0001.

The fix I want is a Where on Bereich equal to Bezugkatalog.ShortenString(4), placed before the range filter. That way the catalogue restriction sits in the same query. I'm not going to change WhereVezeichnisVonBis, because other callers may use it and I still need to check them. The other Bezugart branches may have the same gap, and I'll look at those separately.

The test should build a DtoArtikelVerzeichnis with a single VonBis detail for SANI, "0001|0002", and call LoadArtikelInVerzeichnisAsync. It should assert that only SANI0001 is returned. That pins down that DATA0002 stays out even though its number is inside the range.